A few spots in MonsterSlime carry syntactic noise that adds nothing. There are extra parentheses around `slimer.ymax` in the eye and mouth placement. There is also a redundant `as GameObject` cast on the result of `Object.Instantiate` in `Clone`. The noise makes the code harder to read and draws cleanup warnings. Behaviour must stay exactly the same.

Where the eye and mouth indices are computed, `(slimer.ymax) / 3` and `(slimer.ymax) / 4` wrap a single member access in parentheses. That grouping changes nothing, so `slimer.ymax / 3` evaluates identically, including the integer division. In `Clone`, the generic `Instantiate` overload already returns the type of its argument, which is `GameObject` here. So the `as GameObject` can neither fail nor produce null, and it only suggests a type check that doesn't happen. Dropping it leaves the copy parented to `slimer.SlimeChildren.transform` and still activated.

I'm making the same kind of cleanup in other files. In the credit slider, only one cast to float is needed for float division, so `(float)credits / cost` still divides in floating point. In the product tester, the foreach already converts each element, so the array cast on `Enum.GetValues` can go. No test needs new assertions. The existing tests still need to show that the eye and mouth positions and the slider value are unchanged.